The keyboard lighting configuration in this file still uses the old names for several shared enum members: the Japanese-layout language keys on the bottom row, the right Windows key, the blink lighting effect and the keyboard key-action type. The shared enums now use a different, consistent naming scheme, so the old names no longer resolve and the configuration stops compiling. The file should use the current names. The bottom-row lighting layouts, the list of supported effects and the list of supported key actions must behave exactly as before, so users see no change.

Today this configuration builds two bottom-row lighting layouts from `LightElement` entries, each tied to a `LightKeyCode` made from a `LedKeyCode` and a grid point. The first layout uses `LedKeyCode.LANG1`, `LANG2` and `LANG3` for the keys next to the space bar, plus `RIGHT_WIN`. The second layout already uses `K133` at point (10, 5) and also uses `RIGHT_WIN`. Further down, the supported-effects list includes `EffectType.Blink`, and `GetSupportedKeyActionTypes` returns `KeyActionType.Keyboard` first, followed by `Abilities`, `Macro` and `Disabled`.

The shared enums have moved to one naming style, and these are the members still using the old spellings. The other configurations changing alongside this one make the same kind of move: `KC_RWIN` becomes `RightWin`, `KC_KP_EQUAL` becomes `NumEqual`, the mouse action types become `MouseButton`, `Media` and `Launcher`, and the polling rates become `Rate1KHz` and so on. So this file needs `LANG1`/`LANG2`/`LANG3` changed to `K131`/`K132`/`K133`, `RIGHT_WIN` changed to `RightWin` in both layouts, `Blink` changed to `Blinking`, and `Keyboard` changed to `KeysAndButtons`. The second layout already uses `K133` at (10, 5) for the key that `LANG3` lights in the first layout. That strongly suggests `K133` is the same physical key, and the K-number scheme is the intended replacement for the LANG names.

I am not adding aliases or obsolete shims to the enums to keep the old names working. That would leave two names for the same key or effect and would work against the consolidation the other files are doing. Every call site moves to the new names directly, and positions, sizes, grid points and fill rates stay exactly as they are. The only thing that changes is which identifier each element points at. I also keep the order of the supported-effects and key-action lists untouched. UI lists built from them probably depend on that order.

The renames are safe only if each new member keeps the underlying value of the old one. These codes are probably sent to the device as LED or key indices, and a shifted value would light the wrong key with no compile error. I still need to check the enum definitions to confirm that `K131` through `K133` match the old `LANG1` through `LANG3` values, and that `RightWin`, `Blinking` and `KeysAndButtons` match `RIGHT_WIN`, `Blink` and `Keyboard`. Any serialized profile that stores enum names as strings needs the same check, because old names in saved settings may no longer parse. One odd detail: the `LANG2`/`K132` element sits at grid point (9, 9) while its row neighbours are on row 5. That is outside this rename, and I leave the point alone. It deserves its own look.

Beyond this file, every other reference to the old names has to move too: other keyboard, mouse and audio configurations, view models, converters, and any resource keys that turn enum names into display text. If localized labels are keyed by member name, `Blinking` and `KeysAndButtons` need entries, or the UI may show raw identifiers. A project-wide search for each old name should come back empty before this is done.

A test should build both bottom-row layouts and pin the `LedKeyCode` and grid point of each element, especially the three former LANG keys and the right Windows key. It should also pin the underlying numeric values of the renamed members, so a later reorder of an enum cannot silently remap lighting. Finally, it should assert the exact contents and order of the supported-effects and supported-key-action lists.